The maintenance workspace's backup and restore code still uses the old names for backup-list states, invalidation reasons and stale-input sites. The shared vocabulary has been renamed, so this code has to follow it to build.

There are two real faults as well. A stale reply to the tool-preparation call is reported as if a target mutation went stale, which misleads anyone reading the diagnostics. When the first backup is picked automatically, the restore selection shares the backup's own module collection instead of holding its own copy.

Wanted: the code builds against the new names, the stale reply is tagged with its real origin, and the selection is independent of the backup record.

Today this part of MaintenanceWorkspace tracks the backup list with BackupListState. ShowBackupReadFailure sets it to Failure. The reload path sets it to Ready once backupData is filled. The render code enables the backups list only when the state is Ready, the list is not empty and no command is active. It also keeps backupTechnical.Text while the state is Failure, because that text then carries the read-failure detail. SelectBackup invalidates with InvalidationReason.RestoreInput. The tool-preparation path calls coordinator.CallAsync("PrepareTools", ...) and, if the workspace was closed or targetRevision moved, throws StaleInput.Changed with StaleInputSite.TargetMutation.

The shared enums have been reworded across the partial class. The plan path now uses sites like PlanTargetInspection and PlanResult and InvalidationReason.PlanStart. The command runner uses UiActionResult.Busy, Completed and NoChanges. The reset path uses InvalidationReason.Reset. So my job here is mostly to follow suit. Failure becomes Failed, Ready becomes Loaded, and RestoreInput becomes Restore. I am renaming, not changing meaning. The button gating, the decision to keep the technical text and the BackupListPresentation calls should behave exactly as before. I'll check that BackupListPresentation.Say, Kind, AutoSelects and ControlsEnabled were updated to the new state names in their own file, since they switch on the same enum.

The stale-site label is a small real bug and not just a rename. A stale result in the PrepareTools call is reported as TargetMutation. That name belongs to code that changes the target, not to an inspection reply arriving late. Anyone reading the journal would look in the wrong place. The plan path already gives each await point its own site. So I'll give this check a site named after the call itself, and keep the same StaleInput.Of pairing of Closed and Target. Reusing one of the plan sites would not fit either, because PrepareTools is also reached outside planning.

The other real fix is in the backup reload. When the previously selected backup is gone and AutoSelects allows it, the code picks backupData[0] and sets selection to selectedBackup.CoveredModules. That makes selection point at the backup record's own collection, not a copy. PopulateRestoreModules(selection) and whatever later reads or edits the chosen modules then probably work on the record itself. A change to the restore choice could quietly alter what the backup claims to cover. It would then show up as wrong coverage text or a wrong fingerprint when the confirmation is checked again. I'll spread it into a fresh collection instead. SelectBackup passes CoveredModules straight into PopulateRestoreModules too. I'll look at whether PopulateRestoreModules keeps its argument or only reads it; if it keeps it, that call needs the same copy.

Edge cases. If backupData is empty, AutoSelects should refuse, and backups.Items[0] is never touched; that rests on the presentation helper, not on this code. In the failure state, ShowBackupReadFailure sets its flag so SelectBackup ignores the selection-changed events raised while the lists are cleared. The render step must still keep the technical text, so the Failed comparison has to stay a not-equal test. The updatingBackup flag is cleared after the auto-pick and before PopulateRestoreModules, and that order stays the same.

Tests should cover several things. After an auto-selection, changing the restore module choice leaves the backup's CoveredModules unchanged. A read failure leaves backupTechnical.Text filled and the list disabled. A loaded, non-empty list with no active command is enabled. A PrepareTools reply that arrives after targetRevision changes or after close is thrown as stale under the tool-preparation site, and SetInspection is never applied.